When a pooled text-bubble icon is reused, some held-event state stays behind from its last life. The true-want reward can then be skipped on the next drop, and old end-time data lingers. A hold that is abandoned and then caught again can also score a second time. Each drop should start clean and score at most once.

The reset block that runs when an icon is recycled clears heldEventActionsBegun, heldEventNextScoreTime, heldEventFailed and hasBeenTouched. It leaves heldEventEndTime and the hi flag alone. Because hi only gates the true-want reward while it is 0, a recycled icon that granted it once keeps hi non-zero, so the reward never fires on later drops. That matches the comment, which says the reward comes once per object, but not the rule that it comes once per drop. I'll zero both in the reset and change the comment to say "per drop". The bubble controller has the same reset and needs heldEventEndTime cleared too.

objectWasCollected checks only hasBeenSynced. An abandoned hold has hasBeenTouched set, and probably not hasBeenSynced, so a later catch gets through and scores again. Adding !hasBeenTouched to the guard here and in the bubble controller blocks that. I still need to check that nothing else clears hasBeenTouched in between. Tests should cover two things. First, a reused icon grants the true-want reward again on its next drop. Second, collecting after an abandoned hold adds no score.